Nesting layout places STL models and linked copies by passing a whole offset vector to their translate call. That vector form of translate is changing elsewhere in the project. Nesting must still move each part to the same computed position, with no change in where parts land.

In NestingLayout, each cloud's offset wVoid is the sum of three parts: zVoid, a Z correction that brings the bottom of the bounds to zero, and the triad's X/Y offsets. For an STL the bounds come from GetSecondaryBounds(); for a linked copy they come from CreateLabel(true). The code then hands wVoid to Translate as a single Vector33. The translate API is moving away from the vector form, so these two calls need to use the form that takes separate X, Y and Z values. I'm still checking whether the vector overload is being removed or just changed. If it is changed, the callers elsewhere need the same look.

The fix is to pass wVoid.X, wVoid.Y and wVoid.Z directly. That keeps the computed offset exactly as it is, and it avoids adding a conversion helper just for two call sites. Both branches, fStl and fLink, must be updated together, because the linked-copy path runs the same math. A test should nest one STL and one linked copy and check that each ends up at zVoid plus the triad's X/Y offset, with its lowest Z equal to zero.